Company type searches ordered by any of the newer sort orders fail today. These include ordering by company id, name, reference, alias, size, payment days, establishment date, or contact city, country or post code. The service rejects them instead of sorting. Results that carry such an order fail the same way on the way back to callers. Company registration confirmation searches fail too when ordered by timeline id, short title, submitter legal entity type, date of registration, creator application context type or registration number, in either direction. Every sort order the search contracts offer should work end to end.

The converters in this part of the Companies implementation translate between the contract enums and the entity enums with one explicit equality check per member. CompanyTypeSearchOrderParamDataContract maps to CompanyTypeSearchOrderParamEnum in a nullable variant that tests `.Value`. The reverse direction has both a plain and a nullable variant. CompanyRegistrationConfirmationIndexedSearchOrderParamDataContract has a plain contract-to-entity mapping. Each chain covers the older members, such as ReferenceDESC, VersionDateASC and VersionDateDESC, and then falls through to a rejection. The comments describe that rejection, and the nullable entity-to-contract variant ends in an explicit `throw new System.NotSupportedException()`.

That fall-through is the cause. The enums carry more sort orders than the chains know about, from ByCompanyId through ByCompanyAlias on the company type side, and the Ascending/Descending pairs such as TimelineIdAscending and RegistrationNumberDescending on the registration confirmation side. The chains have no branch for these members, so any request or result using one reaches the rejection. The comments predict exactly this case: a member added to the enum without a branch here.

I want to keep the existing shape and add one branch per missing member in every affected direction. A numeric cast between the two enums would be shorter. Parsing by member name would avoid the per-member lines. But either one would silently map to the wrong order whenever the underlying numbers or names drift apart between contract and entity. It would also defeat the deliberate throw-on-unknown behaviour, which the comments say is there so an unmapped value is never sent under some other name or turned into a default order. A switch expression would be tidier, but it would break the consistency with every other converter in this area. The sibling converters for CompanyTypeProfileSearchOrderParam, PartnerTypeEnum, PaymentFrequency and ContractNoticeIndexedSearchOrderParam are getting the same branch-per-member treatment.

For the edge cases, I keep the nullable variants' null handling in the else branch as it is. Numbers cast into an enum that name no member must still reach the rejection. Each new branch must pair a member with its same-named counterpart. With the company type pairs being near-identical long lines, a copy-paste slip is the realistic risk, for example ByContactCity mapped to ByContactCountry. The registration confirmation members come in Ascending/Descending pairs, and crossing the two would flip the sort order without any error, so that pairing needs a careful read.

For what else has to change, I add the ten company type members to all three of its converters in this file. I add the twelve registration confirmation members to its contract-to-entity mapping. Whether a reverse entity-to-contract converter exists for the registration confirmation enum still needs a look. If it does and it lacks these members, responses would still fail. I should also confirm that both enum definitions really carry every one of these names, because otherwise the mapping will not compile.

A test should round-trip every member of each enum through each converter direction and assert it comes back as the same-named member. Iterating over the defined members, rather than listing them by hand, means a future addition without a branch fails the test immediately. It should also assert that null passes through the nullable variants as null. An undefined numeric value should still produce NotSupportedException, or whatever rejection the non-nullable paths use. A quick check that a search ordered by one of the new members actually returns sorted results would cover the end-to-end complaint.